The projects test that adds a "Tour" presentation to the "Outcrop" project finds Outcrop's id through the app's own cached project list. That makes the test depend on the app's cache state and timing. The id should come from the server, so the test passes reliably.

Inside the `Cloud(server.Url, ...)` lambda, the test works through its own `api` client: it puts a "Quarry" project and posts a presentation. The one exception is the project id, which it reads from `cloud.Projects.Projects`, the app service's in-memory list. That list is filled by `LoadAsync` and probably kept current through the hub. Connect and sign-in in `InRoom` are now started on the main thread so the hub calls back there. This lambda probably does not run on the main thread, so reading the app's collection from it can race, or can see a list that does not yet hold Outcrop.

The simplest fix is to ask the server through the same client with `(await api.Projects.GetMe())`, which probably returns the signed-in user's projects, and then take `Single` by name as before. I keep `Single`. A missing or duplicated Outcrop should still fail loudly. The "Quarry" put comes first and does not clash with that name. The test should still show that the presentation appears after clicking the refresh button.